The certificate lookup reads its results through positional fields like Item1 and Item2. That makes it hard to tell which value is the certificate and which is the source or device. Lookup results should be read by meaningful names, with no change in behaviour.

Right now the lookup tries the token store first. On a hit, it sets `source` from `tokenHit.Value.Item2` and returns `Item1`. It then tries `_cardCerts.FindCertificate(thumbprint, deviceId)` the same way. A reader has to open both providers to learn that `Item1` is the certificate and that `Item2` is a source in one case and a device in the other. This is part of a wider naming cleanup: the PIN cache and the `PinApplied` flag in `HardwareKeyProvider` are getting names that say what they hold.

The fix is to name the tuple elements at the source. `FindCertificateByThumbprint` then exposes `Cert` and `Source`, and `FindCertificate` exposes `Cert` and `Device`. Here I read them by those names. Adding local deconstruction in this method would only move the guessing. Naming the elements once in the return types helps every caller. Those two return types have to change along with this. The order stays token, then card, then `_certStore`. A test should confirm that each path still returns the same certificate and sets the same `source` as before.